The undo/redo routing policy and several overlay checks refer to drawing tool names that no longer match what `DrawingTool` defines. This leaves the build broken or the checks on the wrong tools. The policy should send undo and redo to focus history for the current focus tools, so focus edits undo before other history.

`ShouldPrioritizeFocusHistory` currently tests `Focus`, `FocusRegion`, `FocusNoneRegion` and `FocusBrushRegion`. Those names don't line up with the focus tools the rest of the overlay now uses: `FocusBlur` and `FocusSpotlight` appear in `IsFocusBlurTool`. The enum now also lives in `QuickPen.App.Domain`, so the `QuickPen.App.ViewModels` using is no longer needed. I'll match against `FocusBlur`, `FocusSpotlight`, `FocusMask` and `FocusSnapshot` and drop that import.

I'm keeping the `is ... or ...` pattern rather than reusing `IsFocusBlurTool`. That helper is private to `OverlayWindow` and covers only blur and spotlight, while the policy needs every focus tool. Other policies and overlay checks need the same kind of rename, with `Pen` replacing `None`, `Freehand` and `FreehandPen`, and `ShapeMultiPointFilled` replacing `ShapePolygonFilled`. I still need to check that `FocusMask` and `FocusSnapshot` really exist in the enum and are meant to use focus history. A test should show that each of the four focus tools returns true, and that `Pen`, `Idle` and `Eraser` return false.